When a job-step row is picked in the grid while the grid is sorted or filtered, the command text shown belongs to a different step than the row selected. Users need the statement from the step they actually clicked, whatever the grid's display order.

Right now the code builds JobProperties and JobStepProperties and indexes jsp.JobStepCollection directly with rowIndex, the grid's row handle. It only checks that the handle falls between zero and the collection count. A row handle is the row's position in the grid view, not in the underlying list. Once the view is sorted or filtered, the two diverge, so the lookup silently returns the wrong step's JobStepCommand instead of failing.

The fix is to translate the handle with Grid.GridView.GetDataSourceRowIndex before indexing. I then apply the existing bounds check to the translated value. That check still matters because a handle for a group or new-item row can probably map to a negative index, and those rows should leave sStmt untouched. The alternative is to turn off sorting on the grid, but that takes away a feature users have; mapping the index doesn't.

A test should sort the step grid into reverse order and assert that selecting the first visible row returns the last step's command. It should also check that a negative or out-of-range handle leaves the statement unset. I also still need to check whether other places in this class index JobStepCollection by row handle.